When setting or undoing manual clearance on a declaration fails in the customs action task, the user gets no feedback. The error goes only to the log, so the action seems to work. The user should see an error dialog with the failure reason.

In the MaintainCustomsActionTask code, the loops that set and un-set manual clearance on each declaration catch any exception. They log it through Logger.Error with the DeclarationID and the exception. From the user's side the command silently does nothing for that declaration. The fix is to call ValidationDialogService.CheckAndNotify inside each catch. I pass one FailedValidationResult with ErrorType Error and the exception message, and use Resources.CannotUndoManualClearanceCaption or Resources.CannotSetManualClearanceCaption as the caption. Both resource strings probably need to be added if they don't already exist.

I'm reusing the validation dialog service because the UK customs controller is getting the same treatment, so both places surface failures the same way. That controller uses Warning with its own captions. Here I use Error, since the task path reports outright failure. The catch sits inside a per-declaration loop, so several failing declarations could each raise their own dialog. I'll accept that for now. A test should force the clearance call to throw and check that CheckAndNotify receives an Error result carrying the exception message and the matching caption. It should also check that logging still happens.